When placement objects and marks are loaded from XML, an object whose Load throws stays in its list half-initialised, and the empty catch hides the error. Such objects should be dropped, just as unknown elements already are. Separately, drawing code leaks the Matrix objects it creates, and that should stop.

In this file, LoadMarks and the element loader for v both create an object with TObjCreator and add it to the list before calling Load. A bad element name makes Enum.Parse throw, and the catch drops it cleanly. A throw inside Load, though, hits the same catch after the object is already in v or FMarks, so a partly loaded object survives. The fix is to call Load first and add the object only after Load returns. I could remove the object in the catch instead, but the catch covers the parse step too and would need to know whether anything was added. Reordering is simpler. The comment describing the old behaviour has to be rewritten as well. The same pattern exists in the other mark classes, so they change in the same way.

The drawing method builds a Matrix, sets it, and restores the transform without ever disposing of it. I dispose of mt after RestoreTransForm. A using block would also work, but placing the call just before EndObj matches how the sibling classes handle it. A DrawRc that throws still leaks its Matrix, so this only covers the normal path. A test should load XML with one element whose Load throws and check that it is missing from the list while the valid siblings are present.